The shell-link helper functions in Module1 are typed against the opaque structs `fg` and `fh`, so nothing tells a reader that they wrap a COM smart pointer to `IShellLinkW`. The helpers should use descriptive smart-pointer types, and the clearing helper should have a name that says what it clears, so the code can be followed and maintained.

`GetShellLink`, `GetShellLinkAddress` and `GetShellLinkAccessor` all take an `fg*` and reinterpret it. They read it as `IShellLinkW**` or dereference it as an `IShellLinkW*` or `fh*`. That means `fg` is really a single-pointer wrapper around an `IShellLinkW`, which is probably a `CComPtr<IShellLinkW>`. The accessor's result `fh` is probably the `_NoAddRefReleaseOnCComPtr<IShellLinkW>` view that `operator->` returns. `ClearFgPointer` zeroes the first int of the wrapper, which sets the held pointer to null. I will retype these signatures with the generic `CComPtr<IShellLinkW>` and `_NoAddRefReleaseOnCComPtr<IShellLinkW>` types and rename the clear helper to `ClearShellLinkPointer`.

The function bodies keep the same casts and writes, so behaviour should not change. The zeroing writes an `int` and not a full pointer, which only fits if pointers are 4 bytes; I will leave that as it is. Every caller of `ClearFgPointer`, and anything that declares `fg` or `fh` locals, has to be updated in the other files. The old struct definitions may become unused after that. Those generic struct types have to exist with pointer-sized layout. A build plus a shortcut-creation path test should confirm nothing shifted.